Turning on enabled-only loading of listeners with LoadEnabled(true) returns the wrong set. It yields the disabled listeners and drops the active ones. With the flag on, only enabled listeners should come back, and rows whose loadable type is deleted should still be excluded.

The query builder in ListenerReaderDAOSQL joins loadable_type and listener. It always filters on t.deleted = 0. When m_bLoadEnabled is set, it also prepends a condition on li.enabled, and that condition compares against 0. So the flag does the opposite of what its name and LoadEnabled suggest. The cause is just the literal: enabled = 0 selects disabled rows. The fix is to compare against 1, not to invert the flag's meaning, because callers pass true to mean "enabled only".

I also want to make the summary on LoadEnabled say clearly what true does, since today it only describes false. The false path stays the same: there is no enabled filter, and only the deleted-type exclusion applies. The setting only affects queries built after the call, so the docs keep that note. Callers that may have worked around the inversion probably need a look.

A test should build the query with the flag true and false. Against data holding enabled, disabled and deleted-type listeners, it should check that true returns only enabled, non-deleted rows and that false returns both enabled states.